The menu scripts are cluttered with needless casts. Integer literals get wrapped in an (int) cast before they go to Image2d.GetResize, and in some places GetComponent<T>() results are cast to T again. This noise makes the sizing code harder to read. It should be tidied without changing any on-screen layout or behaviour.

In MenuPlay.OnGUI, the button width, height, font size and top padding are each computed as (int)Image2d.GetResize((int)800, 2560) and similar. The inner (int) on a literal like 800 is a no-op, because the literal is already an int. So I drop it and keep the outer (int) on the result, which presumably converts GetResize's return value for int fields. The numbers 800, 300, 200 and 25 and the 2560 reference stay exactly as they are, so the Rect centred at width/1.2, height/1.8 comes out identical.

The same pattern appears in the other menu scripts: MenuQuit, MenuCredits, MenuTitle, (int)1440 arguments, GetResizeByHeight, and redundant casts around generic GetComponent<MenuLevelsInit>(). I clean those alike, removing only casts. There's no behaviour to test beyond confirming that everything compiles and the buttons render at the same sizes.